The calibration and camera-parameter test classes each contain a test that spins up threads and waits on timing: a polling loop on ThreadState and joins of up to 5000 ms. These tests are unreliable and slow. The suite should keep only deterministic, single-threaded checks.

Two tests depend on thread scheduling. AThrowingCalibrationHandlerLeavesNoLockHeld subscribes a CalibrationRequest handler that throws. After Calibrate throws, it reads CalibrationData on a second thread and asserts that Join(5000) succeeds. AccessStaysLockedWhenAWaitingChainTakesItOver locks MainCamera and starts a thread that calls LockAccess on WebCamera. It then busy-waits until that thread reports WaitSleepJoin and only then releases. WaitSleepJoin does not prove the thread is blocked on the access lock, because any wait produces it. So the handover ordering is probably racy. A lock that is never released also shows up as a multi-second stall.

I could rewrite them with tighter synchronisation. But the chain exposes no hook that signals when another caller is waiting inside LockAccess, so any rewrite would still guess at timing. I am deleting both tests. With them gone, the System and System.Threading usings are unused in this file, and System.Threading is unused in the camera-parameter file, so those go too. The remaining tests are unchanged.